The date/time picker's digit typing checks raw key numbers against an unexplained magic range, and its setup method has a misspelled name. Both make the control harder to read and maintain. Typing D0–D9 should keep setting the digit it does today, with code that says what it means.

Today the key handler treats a key code `c` as a digit when it lies between 34 and 34 + 9. It then passes `c - 34` to `_blockManager.ChangeValue`. The comment says the values 34 to 43 are D0 to D9. I want to express that through `Key.D0` and `Key.D9` instead of the literal. Because those two values are consecutive, subtracting `Key.D0` still gives the digit, so behaviour should not change. I cast the enum values to byte to match how `c` is compared. I still need to confirm how `c` is derived from `e.Key`, so the cast fits its type. Comparing `e.Key` directly would also work, but keeping `c` changes less. A private named constant would only repeat what the enum already says. I'll reword the comment to match, and number-pad keys stay unhandled.

Separately, I'm renaming `Initializ` to `Initialize`. It is private and called from the constructor before `Value` and `_blockManager` are set up, so that call site must change too. A test should check that D0 through D9 produce ChangeValue 0 through 9, and that keys just outside that range, and number-pad keys, change nothing.